The drag script carries throwaway temporaries that make the move-back lerp and the offset drag harder to read than they need to be. As part of a wider tidy-up of small redundancies across the UI scripts, simplify these spots without changing how dragging or the snap-back behaves.

In the move-back branch, a local Step is computed as MoveBackSpeed times Time.deltaTime and then added to interplateValue. Nothing else reads it, so I can fold it into the accumulation. The comment above it already explains that the lerp factor reaches 1 after about 1 / MoveBackSpeed seconds, and that stays true. The parentheses around MoveBackSpeed add nothing either. In DragWithOffset, a temp vector is built from eventData.position with z set to 0 and then summed with _Offset. Assigning the sum to transform.localPosition directly reads more plainly. The arithmetic is unchanged, including the z component coming from _Offset alone.

I won't go further here, such as renaming interplateValue or restructuring the _CustomStartPosition branch. That would widen a pure cleanup into a behavioural risk. The same kind of tidy-up goes into other UI scripts: an unused local in setEpisodeMessage, and redundant assignments inside ternaries in LevelSelectionMenuManager's left and right panel methods. Manual checks should confirm that dragging still follows the pointer with the same offset, and that a released item returns over the same duration.